The quad's reported width and height are wrong. They come out between 0 and 2 whatever the side lengths are, so any quad with parallel sides reports 2. They should give real distances, the mean length of each pair of opposite sides, so that anything sized from them scales correctly.

Right now _width and _height are the magnitude of the sum of two normalized edge vectors: p1−p2 with p3−p4, and p1−p3 with p2−p4. Normalizing throws the length away, so the result only measures how well the two opposite edges line up. The existing comment already admits this. My fix is to add the raw edge vectors and halve the magnitude. For a parallelogram that gives the side length exactly. For a skewed quad it gives the length of the mean edge vector. I could average the two separate magnitudes instead, but summing the vectors matches how the code already pairs the edges. It also stays consistent with the averaged approach used for _normal, so I keep the same form and swap the comment to describe the new meaning.

The edge case is opposite edges that point in opposite directions. They partly cancel and the result shrinks toward zero, which the old code also did. Anything that reads _width or _height, such as scaling, UVs or collision extents, probably assumed the old 0–2 range, so I still need to look at those callers. A test should check that an axis-aligned 3×5 rectangle gives width 3 and height 5, and that a parallelogram gives its side lengths.